Pressing the down arrow during a race should save a numbered screenshot into ScreenshotFolder, but today nothing gets captured. The capture code also renames the player object, which may break scoring. Screenshots should be saved, the counter kept in PlayerPrefs, and the race left unaffected.

The screenshot routine is never called from the per-frame update. Only jugarPersonaje() runs there, so the down-arrow handling never executes. Inside the routine, the file name goes into `name`, which on a MonoBehaviour is the GameObject's name. Each capture would therefore rename the player object, and any lookups or collision checks that match on that name would probably break. The existence check also reads `name`, so it asks for a file named after the object. Finally, File.Move into "ScreenshotFolder/…" throws if that folder does not exist yet.

I'll call capturarPantalla() after jugarPersonaje() and keep the file name in a new string field, archivoFoto, instead of reusing `name`. Before moving, I'll call Directory.CreateDirectory(folderr). It does nothing when the folder already exists, so calling it every time is harmless. I still need to check that folderr really resolves to ScreenshotFolder. A test should press down twice, step a frame, and check for DralevelPhotos1 and 2 in that folder and foto equal to 2. It should then confirm a vitamin pickup still adds its points.